The `EdgeIndustryType` enum uses an all-caps name for its mail/telephone-order member. The other members, such as Auto, Fuel, Hotel and Retail, use Pascal case. Callers should refer to it with the same Pascal-case style as its neighbours, while it keeps mapping to and from "MAIL_TELEPHONE_ORDER" in both directions.

Two dictionaries here translate between `EdgeIndustryType` and its wire strings. One maps the enum member to "MAIL_TELEPHONE_ORDER" and the other maps the string back. Both currently refer to `EdgeIndustryType.MOTO`. The member is being renamed to `Moto` to match the casing of its siblings, so both lookups have to switch to the new name or the code won't compile. The string values stay exactly as they are, because they are what the external side expects. `POS` is also all caps, but that is an acronym and I'm leaving it alone. Renaming is cleaner than adding an alias member, because an alias would put two names on one value and make the dictionary keys ambiguous.

Everything else that references `EdgeIndustryType.MOTO` probably needs updating too, and I still need to check the project for those uses. I also need to look for anything that relies on the member's name rather than its value, such as `Enum.Parse`, `ToString()` or serialization of the enum name. Those would quietly change behaviour when the name changes. A test should confirm that the mapping round-trips: `Moto` maps to "MAIL_TELEPHONE_ORDER" and that string maps back to `Moto`.